With the Months interval, counter evaluation charts assign each month's totals wrongly. Each month also counts the first day of the following month. A final month that is only one day long inside the selected range shows 0. Each month should sum only its own days.

In the months branch, month i runs from dtFrom.AddMonths(i) to dtFrom2.AddMonths(1), clipped to dtTo, and that span goes to DailySeveralDays. That call probably treats its end date as inclusive, so January also takes in February 1. The guard dtFrom2 < dtTo2 adds a second fault: when the range ends on the first day of a month, that month's end is clipped to its own start. The guard then fails and the slot stays 0, even though the day has data. My fix is to end each month the day before the next month begins, using AddMonths(1).AddDays(-1), and to relax the guard to <=. A one-day month is then drawn. A month that starts after dtTo is still skipped.

The imported-series path further down builds its month end the same way, so it needs the same AddMonths(1).AddDays(-1) change. Otherwise the two paths would disagree. I will add a test that writes counts for February 1 and charts Jan1 to Jan1.AddDays(31) by month. It checks that January excludes the February values and that the February slot holds exactly that day's 7.